The soil property classes still tag their values with the old, fine-grained unit kinds such as a separate "metres" kind, a "stress" kind and a "dimensionless" kind. The units library has moved to a smaller set of physical-quantity categories: length, pressure, unit weight, and "no unit". Until these classes follow, they will not build against it and their unit labels and conversions will be wrong. This soil parameter class should declare each property's unit using the new categories. Its sectional length should be a length and its ratios and factors should have no unit. Its declared ranges and display order must stay exactly as they are.

This class has six numeric properties, each with a Unit attribute plus Minimum, Maximum and PropertyOrder attributes. The limit value, standard deviation, reference, lateral stress ratio (K0) and variance of edge contribution are tagged UnitType.Dimensionless. The sectional length, documented in metres, is tagged UnitType.M. The units library now groups units by physical quantity rather than by specific unit or role, and the sibling soil classes are moving to that scheme too. So I map each tag to its category. Dimensionless becomes UnitType.None and M becomes UnitType.Length. Elsewhere Stress becomes Pressure, and Z, ZCoord and LengthAlt1 all become Length.

I change only the category and leave every Minimum and Maximum bound, Delta, Inclusive flag and PropertyOrder as it is. The ranges still read in the stored base unit, which is metres for the sectional length with its upper bound of 10000. One point I still need to check is whether the Length category now follows a user-chosen display unit where M was fixed to metres. If it does, the range checks should still compare against the stored value and not the displayed one. I also drop the `using Quarovan.Standard.Functions` directive, as the sibling files do. I should confirm nothing else in this file still needs that namespace before I remove it. If anything does, the file will not compile, and I will see that straight away.

Across the project, any remaining use of the retired members has to be found, including ones in files outside this soil folder, or the build breaks. A small test should reflect over this class. It should check that SectionalLength-style length properties report the Length category and that the five ratio-type properties report None. It should also check that the Minimum and Maximum values and property order are unchanged, so a later mapping error or a dropped attribute is caught.